The InsFolderForm tests spell out the same four-part string of InstallDriver, StartMenu, Desktop and StartUp by hand in more than one assertion. If an option is added or the order changes, every copy has to be found and edited, and a missed one makes a test fail for the wrong reason. The browse test also keeps a browser variable at method scope that only one callback uses. The wanted outcome is a tidier test file with the same assertions and no change in behaviour.

Today the default-values test and the cancel test each build "InstallDriver StartMenu Desktop StartUp" inline, joining the four form properties with spaces, and compare it to an expected string. The file already has a small static helper, Shown, that formats the folder text box and button state for comparison. So it is natural to add a sibling helper that returns the four options in the order the caller reads them back. Both assertions then call it, and the expected strings "True True True False" and "False True False True" stay exactly as they are.

In BrowseFillsChosenFolderPlusSubfolderAndCancelKeepsIt, browser is declared as a Form set to null before Run, but it is only assigned and read inside the second callback. That callback picks the last entry in Application.OpenForms and walks its controls looking for the TreeView. Nothing outside the lambda needs the value, so I move the declaration into the lambda. That shrinks the captured state and makes clear that the variable does not outlive that step. I keep chosen and afterCancel outer, because the assertions after Run read them.

This is a refactor of the tests only. No production code changes, and the order of the joined values must be kept exactly, or the existing expected strings would no longer match. The tests themselves pin this down, so they should pass unchanged.